When the plugin hits an error, the overlay just goes blank, in missions and out of them. A player can't tell a failure apart from a panel with nothing to show. The error message should appear on screen instead, in or out of a mission, as long as the overlay is visible.

Right now OnGUI returns early when show.Value is off, when error is set, or when InMission() is false. So an error suppresses all drawing, and the only place the message can reach is wherever else it is reported. I want the early exit to bail only when the overlay is hidden, or when there is no error and we are outside a mission. An error should then get past the exit regardless of mission state. I still honour the toggle, so a hidden overlay stays hidden even with an error.

The error draw has to come after the lazy style setup, because label is built there and GUI.skin is only usable inside OnGUI. After that setup I draw the error text alone in a strip across the top of the screen and return before the scale, clock and rows. This avoids touching enemy data the failure may have left broken. A test should set an error and check that the only thing drawn is that text, even in a lobby level. It should also check that nothing is drawn once the overlay is toggled off.